In the MS SQL database selection control, asking for the database list a second time while the first listing is still running makes the BackgroundWorker throw, because it is still busy. This can happen when the source changes quickly. The second request should instead be honoured once the current one finishes, using the latest source and selection. A failed listing should also leave the list empty rather than showing the previous source's databases.

Today the listing method stores `_sourceId` and `_listOfSelectDatabase`, shows the progress panel and calls `_bwGetListDatabase.RunWorkerAsync()` with no check. The comment warns that calling it while the worker is busy throws, and leaves it to callers to avoid that. Nothing enforces it, so a second request during a slow listing crashes. Also, the worker only replaces `_listDatabase` on success. After an error it keeps its old contents, which may belong to a different source.

I'll defer the call instead of dropping it or cancelling. If `IsBusy`, I set a pending flag and return. The fields are already updated, so the deferred run picks up the newest source id and selection. At the top of `GetListDatabaseCompleted`, if the flag is set, I clear it, restart the worker and return without populating the checklist from stale results. Several calls during one run collapse into a single rerun, which is fine because only the last parameters matter. Cancelling would need support in the worker body and the async calls, which I doubt exists.

Inside the worker I reset `_listDatabase` to a new list before the try, so an error leaves it empty. I'll update the comment to match. Both the request method and the completed handler run on the UI thread, so the flag needs no locking.

Tests should check three things. Two quick requests complete without an exception. The final list reflects the second source id. A failing repository yields an empty list.